The race-data parser keeps its header-length threshold in a variable named `line1`. The name suggests a line index or the first line, not a minimum length. Renaming it to say what it holds makes the header condition readable, with no change in behaviour.

At present `line1` starts at 73 and becomes 79 when `country` is 0. It is then used in the loop over `racedata`. A line counts as a header if it ends with "R", or if it is at least `line1` characters long and does not end with "R". The comment above the variable already explains the meaning, but the condition itself reads as if it compares against a line, which is misleading. The same cleanup is happening in other files, where `tmp` and `tmpCounter` get descriptive names. I'm giving this one a descriptive name too, `headerLength`, and keeping everything else as it is.

This is only a rename. Both values, the `country == 0` check, the `>=` comparison and the redundant `!EndsWith("R")` clause all stay exactly as they are. The variable is local, so nothing outside the method needs to change. Existing parsing tests should pass as they are. A useful test would fix the boundary: a line of exactly 73 characters without "R" is a header for a non-zero country, and a line of 78 characters is not a header for country 0.